The TE text box column crashes inside a grid when content types or length info are not available. If the column has UseContentType turned on but the grid has no "contenttype" column, or has LengthCheck on but no length info loaded, editing and painting throw. Instead the grid should degrade gracefully: edit as plain text, flag the missing content type in the display, and skip the width check.

In the edit-control setup, when teColumn.UseContentType is true, the cell reads this.DataGridView["contenttype", rowIndex] without checking that such a column exists. The DataGridView indexer probably throws when the column name is unknown. The formatting path only compares the indexed cell to null, and that check comes too late, because the indexer has already thrown. The length-check path calls tecolumn.LengthInfo.ContainsKey(reflength) after making sure only that reflength is non-empty. If LengthInfo was never set, that call is a null dereference.

I'm guarding each access at the point where it happens rather than forcing UseContentType off when the column is missing. A column can be configured before the grid's columns exist, so the flag alone is not reliable. With the guards in place, the editor keeps its default TEContentType.Text. Formatting falls into the existing "[missing contenttype]" branch, which already signals the problem to the user. The width check is simply skipped when LengthInfo is null. Short-circuit ordering matters: Columns.Contains has to come before the indexer, and the null check before ContainsKey. A test should cover a grid without a contenttype column with UseContentType on, checking both the edit and format paths. It should also cover LengthCheck on with LengthInfo null. Other places in the project that index "contenttype" probably deserve the same look.